Daily rewards can hand out module and craft items for aircraft, wingmen and devices that the game does not actually use. Module rewards draw from every value of the kind enums. Craft rewards always draw from the last two values of each enum, whatever is really craftable. Players can receive rewards they can never use, or that point at content that is disabled. Daily rewards should only offer modules for kinds that are in use in the game, and craft items only for kinds that can actually be crafted.

When the daily reward list is built, `DailyRewardWrapper` picks `kindOfModule` at random for each module and craft entry. For `ModuleAircraft`, `ModuleWingman` and `ModuleDevice` it draws a random index over the full count of names in `AircraftKind`, `WingmanKind` or `DeviceKind`. So any enum value can come out, including kinds that are not active in the game. The craft cases call `Random.Range` from `Length - 2` to `Length`, so only the last two enum values are ever chosen. The comment notes that with eight aircraft kinds this gives 6 or 7. This quietly ties the reward to the order of the enum. It breaks as soon as kinds are added, or as soon as the craftable set is not the tail of the enum.

The handler singletons already know which kinds are live. `AircraftHandler`, `WingmanHandler` and `DeviceHandler` expose arrays of in-use indices and craftable kinds. I will pick a random element from the right array instead of a random enum position. I prefer this to keeping the arithmetic and changing the offset, because the handlers are the source of truth and the reward code stops depending on enum order. The craft arrays are probably typed as the kind enums, so I cast them to int before storing in `kindOfModule`. The module arrays already hold int indices. `Random.Range` with int arguments excludes the upper bound, so indexing from 0 to `Length` stays in bounds.

Edge cases: if any of these arrays is empty, `Random.Range(0, 0)` returns 0 and indexing the array throws. I need to check that each handler always returns at least one entry. I also need to check that the handler instances are initialised before daily rewards are built. Each getter is called twice per pick. That is fine if it returns a fixed array, but if it builds a fresh list each time it is wasteful, and worth caching into a local.

A test should build the daily reward list many times. It should assert that every module `kindOfModule` is among the handler's in-use indices. It should assert that every craft `kindOfModule` is among the craftable kinds. It should also show that kinds outside those sets never appear.